Adding a sample to a temperature (thermal melting) assay leaves the assay incomplete. The new sample gets no vial entry, so it never reaches the vial list that a loaded assay's samples appear in. On a chip without a default ligand, the sample has no name. On a 48-position autosampler, the command fails outright when the sample list has no melting buffer entry yet. A sample added by hand should look like one from a loaded assay: it should be named, have its vial with sensible volumes and concentration, and not crash on a fresh assay.

Today CmdAddSampleTemperature adds a SampleSize to tempassay.SamplesInTemperature. The chip decides the default concentration: one branch handles a special chip, and every other chip takes the sample's own default of 500 nM and SelectedChip.DefaultLigand as the name. The command then builds an AssaySample for selectedAssay.SampleList. On a 48-position autosampler it resizes the type Id 8 entry by calling First three times to set Volume, InjectionVolume and DeadVolume. Nothing touches selectedAssay.VialParameters. As a result, a hand-added sample has no vial, while samples in a loaded assay probably do. That loading path is worth a look to match its defaults.

There are three causes, one per symptom. The vial is missing because the command never creates one. The unnamed sample comes from a chip with no DefaultLigand, so Sample ends up null. The crash comes from First, which throws when no SampleList entry has Type.Id 8. That happens on a fresh assay, because the command assumes the melting buffer entry is already there.

For the vial, I take the SampleSize that was just added, via SamplesInTemperature.Last(), so both chip branches are covered without duplicating code. From it I build a VialParametersItem for tempassay and add it to VialParameters. The SampleSize concentration is in nM, so I multiply by 1e-09 and format it as "0.00E+00" to match the molar scientific strings the vial grid uses. The type is VialType.Analyte. Volumes are 40 total, 15 dead and 25 usable. Aos and Mass are zero, Time is "0", and DeleteActive is false. Vial and Inset are "small" on the 48-position autosampler and empty otherwise. SampleNr matches the sample's number. For the missing ligand I fall back to "Conjugate cNL", which is the name a new assay's first sample gets. I prefer a fallback with the `??` operator over rejecting the add, because a chip lacking a ligand is a normal case.

For the crash, I could replace First with FirstOrDefault and skip the resize. But then the buffer volume would silently go untracked. Instead, when SampleList has no Id 8 entry, I insert one at index 0 with AssaySample.CreateAssaySample(tempassay.MeltingBuffer, 0, 0, 8, selectedAssay). That is probably how the concentration collections build it, buffer first. The existing First calls then always find an entry and resize it. The new using for Build.Common.PropertyClasses.Project is needed for VialParametersItem and VialType. I also update the summary to mention the vial.

Tests should pin down several things. Adding a sample yields exactly one new VialParameters item whose Sample and SampleNr match the new SampleSize. A 500 nM sample gives the concentration string "5.00E-07". A chip with a null DefaultLigand yields "Conjugate cNL". On a 48-position autosampler, Vial and Inset are "small", and an empty SampleList gets one Id 8 entry at index 0 with the computed volumes and no exception. A second add must not insert a second buffer entry.